The measure routine of the section title view is hard to follow. Its local variables have meaningless names like size, size2, val and flag, so readers must work out what each holds before they can trust the rebuild logic. Rename them so the method reads plainly. Measuring, layout rebuilding and drawing must behave exactly as they do now.

OnMeasure sets the measured dimension to the width and height given by the specs. It then computes the content width by subtracting PaddingLeft and PaddingRight from MeasuredWidth. It compares that against the cached width field, stores the new value and rebuilds the title layout when the width differed or invalidateTitle is set. Later it returns early unless the width changed or invalidateMore is set and viewMore is non-null. The names size, size2, val and flag hide all of this. The flag matters most, because it is read twice: once for the title and once for the view-more text. I will call them measuredWidth, measuredHeight, contentWidth and widthChanged, so each condition says what it tests.

I keep the change local to the method. Renaming the width field itself would be clearer too, but it is probably read elsewhere in the class, and that widens the edit for little gain. I leave the conditions, order and early return as they are, and rename nothing else. Existing tests should pass unchanged. A useful test checks that the title and view-more layouts are rebuilt only when the content width changes or the matching invalidate flag is set.